In the sensor history window, a graph whose only curve is a low-valued sensor, such as a door switch that reads only 0 and 1, has its values plotted against the right-hand axis, but that axis is not shown. The user sees a line with no scale to read it against. Whenever a curve uses the right-hand axis, that axis should be visible, including when it is the only curve.

As I understand it, PaintGraph in fnNewUnitsDataHistoryForm draws each selected sensor's column from dataGridView1 onto the zg1 pane. Curves whose values stay low, up to 5, go against Y2Axis so they are not flattened by large readings on the main axis. The problem shows up when such a curve is the only one: Y2Axis stays hidden. My guess is that its visibility depends on the mix of curves, or is left at ZedGraph's default, rather than on whether anything was actually plotted against it. I still need to read the spot in PaintGraph where the axis visibility is set. One alternative is to move a lone low curve onto the left axis. I would rather keep the axis assignment as it is and make Y2Axis visible whenever at least one curve uses it. That way a door sensor is scaled the same way whether it is plotted alone or with other sensors.

I also need to check the mixed case, where both axes should still show, and make sure nothing else depends on Y2Axis being hidden. The test builds the form with null arguments and an object, then fills dataGridView1 with a time column "time2" and a column named after the sensor's Uid, "5", holding two rows, 0 and 1. It calls the private PaintGraph through reflection with a ProgressForm and a list containing that digital sensor, then asserts that zg1.GraphPane.Y2Axis.IsVisible is true.